In the extended search form, and in the main form and the archive form, the unqualified `Right(...)` and `Left(...)` string calls do not reliably mean the Visual Basic string functions. Inside a form class those names can resolve to the form's own `Left`/`Right` position properties. The code then fails to build, or the column lists, hit folder paths and archive-folder detection break. The string helpers should be unambiguous so these forms build and search again. Results must stay exactly as before: trailing-comma trimming, path cutting and ".zip\"/".rar\" icons.

Today frm_SucheErweitert builds its column list by appending names with a trailing ", ". It trims the result and cuts a final comma with `Right(SpaltenString, 1)` and `Left(...)`. It strips the disk ID prefix from a hit path with `Right(LstSplit(0), ...)`, and it picks archive icons by matching the last five characters of the folder name against ".zip\" and ".rar\". All of these are meant to be the Visual Basic `Left`/`Right` string functions. But `frm_SucheErweitert` is a partial form class and probably inherits from Form. `Left` and `Right` are therefore also integer properties of the control. Unqualified, the compiler probably binds the name to the member property first, not to the module function. A property call with string arguments then either does not compile or does not mean what the code intends.

The least invasive fix is to qualify every call as `Strings.Right` and `Strings.Left`. That names the same functions the code already relies on, so behaviour does not shift. I considered rewriting the calls with `String.Substring` or `EndsWith`. I am not doing that because the semantics differ. `Strings.Left`/`Strings.Right` clamp a length larger than the string, while `Substring` throws. The `Len(...) >= 5` guards and the comma trimming were written around the VB semantics. A file-level import alias would also work, but it is less obvious to a reader than an explicit qualifier.

Some edge cases stay exactly as they are. With no box checked, `SpaltenString` stays empty after Trim, `Strings.Right` on an empty string gives "", and no query is built. For the hit folder, the length passed to `Strings.Right` is `Len(LstSplit(0)) - Len(DiskIDaufFolderarray) - 1`. If the field is shorter than the ID plus one, that length is negative and `Strings.Right` throws, the same as the old call would if it bound to the function. The surrounding Try is unchanged. The archive check is still only reached when the name has at least five characters, and `LCase(Trim(...))` keeps the match case-insensitive.

The same ambiguity exists wherever a form calls these functions unqualified. The main form's column trimming, folder cutting and archive icons need the same treatment. So do its "FOLDER_" prefix parsing and disk deletion code, and the archive form's SessionTemp path mapping and ".UnpackError" stripping. I still need to search the rest of the project for other forms or controls that use bare `Left(`, `Right(` or possibly `Mid(` in string context. Code in modules or non-control classes is probably unaffected, but it is worth a look.

A test should pin down four things. Checking "DiskBezeichnung" and "DNo1" yields exactly "DiskBezeichnung, DNo1" with no trailing comma. With no boxes checked, no query is built. A hit record "D123\Music\" with disk ID "D123" produces the folder "Music\". Folders ending in ".ZIP\" or ".rar\" get the archive text and icon, while names under five characters stay plain folders. Beyond that, the project must simply build.